The supported-files tests build their file URIs with a private static helper called File. Inside the test class that name hides the framework's System.IO.File type and reads like a filesystem call, although it only builds a Uri and touches no disk. I want the helper renamed so each assertion plainly says a URI is passed in, and so later tests can use System.IO.File without a name clash. Test behaviour must not change.

Today `File(string name)` in SupportedFilesTests returns `new Uri("file:///slides/" + name)`. Each assertion wraps a file name in it, for both SupportedFiles and SupprtedFiles. The class comment says these checks touch no WPF type and so run under Mono. The trouble is the name. A static method called File on the class hides the type System.IO.File within the class body, so any test that later wants to read or check a real file there would hit a clash or need a full name. It also makes `IsSupportedPresentationFile(File("talk.pdf"))` look like it opens something. I'm renaming it to FileUri, which says what it returns. I considered adding an alias or fully qualifying System.IO elsewhere, but that works around the clash instead of removing it. The helper is private to this class, so a plain rename is cheap.

Every call site has to move with it: the xps/pdf checks in PdfIsOpenedOnlyThroughSupprtedFiles and the upper-case and README checks in UpperCaseAndMissingExtensionsAreRejected. The Theory further down probably calls the helper too, so I still need to check it and any other tests in the class, or the build breaks. The URI text, the expected true/false results and the split between SupportedFiles and SupprtedFiles all stay the same. No new test is needed, because the existing assertions passing unchanged is the check.